In Koi-Koi, when the level 9 AI has taken nothing yet and so has no yaku of its own to chase, it keeps cards the human clearly needs, like the sake cup when the human holds the cherry bright. It should play away such a card to deny the human, so that the top level plays defensively as well as offensively.

The test sets up a deal where the human, as oya, takes the cherry bright (card 8) with card 9. That leaves the sake cup (card 32) as the one card needed for hanami, and the AI holds it. The AI has captured nothing, so any scoring based only on what it wants for its own yaku sees no value in any card. It then probably falls back to a neutral choice and keeps 32. The level 9 card choice needs a term that weighs what the opponent is close to completing. When the AI's own wants are empty, it should play the card that most feeds the human's likely yaku. Where exactly this goes in the AI code still needs a look.

I want this to stay in the top-level AI only, so the lower levels keep their current style. The test pins down the result, not the scoring: after the AI's turn, card 32 is no longer in the AI's hand, and no exceptions are raised.